Two web-portal upload forms lose or mix up data. Uploading disciplinary reports (partes) again for only a later date range wipes out a sanction that was already uploaded for an earlier day, so the portal stops showing records that are still valid. In the orientation report-card upload, if a user picks a section, then a course from another section, and then switches back to filtering by section, the upload does not go to the section on screen. The wanted behaviour: a re-upload replaces only the chosen days, and the section shown is the one uploaded.

The existing end-to-end test already uploads partes for student ZW01 and checks that the sanction row ('Conducta ZW', amount 2, flagged as sanction) lands in sec_parte. I want to extend it with a second upload from frmFactuWebSubirPartes that sets dtpDesde to yesterday and ticks only course ZW1. The upload probably clears the student's or course's portal rows without honouring the date range before inserting. If so, that second pass would leave only yesterday's rows. I expect the sanction from the day before to survive, so ZW01 should still have 2 rows in sec_parte. The fix belongs in the delete step of cmdSubir_Click: limit it to the dates being sent, not everything for the course.

The second problem is in frmFactuWebSubirNotasOrient. The form has cboSeccion, cboCurso and cboTipo, and the type combo chooses between the course and section filters. I think the section used for the upload comes from whichever combo changed last, or from the chosen course, and not from what cboSeccion shows. So choosing ZW, then ZV1 in the course combo, then type "2" can upload for ZV. The upload should read the section directly from cboSeccion when the section filter is active. I'd rather do that than clear or resync the course combo on every change, which would hide the symptom and leave the same stale-state trap for later.

Edge cases: the partes range must include its bounds. A report dated exactly on the "from" day should be replaced, and the day before should not. For the notes form, the period combo (ZW2 here) has to stay consistent with the chosen section, so I'll set it after the section and type.

The test should pin down two things. After the partial re-upload, ZW01 still has 2 rows in sec_parte. After the section-switching sequence, the messages include "Se subieron correctamente 1 de un total de 1 boletines", and exactly one sec_bol_orient row exists for ZW01 with bor_Periodo 'ZW2'. Both scenarios run inside the existing scenario, the notes one after the earlier deletion step, so its counts start from a known state.